Several test fixtures each compute the repository root themselves, walking four levels up from the test output folder. The copies can drift apart and have to be fixed one by one if the build layout changes. The test suite should have a single shared definition that all fixtures use.

FinishTests has a private shared Root. It is built by combining TestContext.CurrentContext.TestDirectory with four "..", then normalized through Path.GetFullPath. The SetUp copies stubs/scada-project from that root into a temp folder. WizardStartTests has the exact same field, and other fixtures probably do too. I am moving the value into the AppHost module as a public read-only RepositoryRoot, next to the other shared test plumbing. Fixtures then refer to it by bare name and drop their own copies. A shared base class would also work, but these fixtures have no common parent, and a module member is visible without any qualification.

The value is still evaluated from TestContext.CurrentContext.TestDirectory. That should be fine, because the test directory does not depend on which test is running. In the same pass I am also replacing the per-fixture Sql/Scalar helpers with calls to OeeDatabase.Sql. No new test is needed. FinishTests must still find and copy the stub project, and WizardStartTests must still resolve OeeDemo.movprj and tests/Tests.vbproj under the same root.